The force power bar drains at a rate re-decided when draining starts, rather than the rate picked when force power was switched on, so a deliberately chosen rate can be silently replaced. Outside Darth's waves in the dog fight arcade level, the bar should drain at the rate chosen at activation.

Right now depleteForcePower picks depleteAmt itself before its loop. It uses 0.0075 when the level is DOG_FIGHT_ARCADE and Darth is in the scene. In every other case it calls setDepleteAmt again. According to the comment, outside Darth's waves the rate is the value chosen by setDepleteAmt. The second call inside the coroutine recomputes that value, probably from state that can differ by the time the coroutine runs, and it overwrites whatever activation decided. The fix is to drop the else branch, keep the Darth override, and rewrite the comment so it says the value from setForcePowerOn stands.

I would rather delete the recomputation than make setDepleteAmt reproduce the activation-time choice. Activation is already the single place where the rate is decided. The risk is any other path that starts depleteForcePower without first calling setDepleteAmt. Such a path would now drain at a stale depleteAmt, possibly the leftover 0.0075 from an earlier Darth wave, so I still need to check every StartCoroutine caller. A test should fix a rate at activation, change the relevant state, and confirm the drain per 0.015 s step is unchanged. It should also confirm that the Darth case still drains at 0.0075.